The event-sink wrapper for the task panel control is hard to read in two places. The connection-point setup in Init uses throwaway names and a redundant cast. The GroupExpanding handler names its group argument "Item", which misleads callers and disagrees with what the event actually delivers. I want this cleaned up for readability, with no change in behaviour or event dispatch.

Today Init declares a UCOMIConnectionPoint called pCP and a Guid called tmp, asks m_ConnectionPointContainer.FindConnectionPoint for the source interface, then assigns m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The variable already has that type, so the cast does nothing. I'm renaming the locals to connectionPoint and sourceInterfaceGuid so they say what they hold, and dropping the cast. The Guid bytes stay exactly as they are, because changing any of them would break the sink lookup. The ref/out usage is unchanged.

In GroupExpanding the first parameter is a TaskPanelGroup but is called Item. I'm renaming it to Group and passing it through to m_GroupExpandingDelegate unchanged. The delegate signature is positional, so the rename doesn't affect existing subscribers. Callers that use named arguments would break, but that is probably rare for an event-sink method. Other handlers that take a TaskPanelGroup may still use Item and deserve a look for consistency. Nothing here needs a new test beyond checking that the sink still connects and that GroupExpanding still forwards Cancel by reference.